Several identifiers in the Android app are misspelled or misleading: the constructor parameter "transer", the local "intendAction", and an adapter field named as if it mapped resources to ids when it maps icon names to drawable ids. The names should read correctly so the code is easier to follow.

The MainApplication constructor takes a JniHandleOwnership parameter spelled "transer" and passes it to the base constructor. The broadcast setup builds the package-prefixed action string in a local called "intendAction" and hands it to the IntentFilter. In CategoriesExpandableListViewAdapter, the field _iconsResourceById holds MainApplication.Current.DrawableIdByIconName and is indexed by an icon name, so the name reads backwards. I rename these to transfer, intentAction and _drawableIdByIconName, the last matching the property it caches. This is a naming cleanup only and should not change behavior.

The parameter and the local are scoped to their methods, and the field is private to the adapter, so each rename stays within its own file. The field is used in both adapter constructors and in the group-view lookup, and all three uses have to change together. The lookup still throws on a missing icon name and still does not use FallbackIcon. Any other references to these names in files I haven't changed still need a look. No new test is needed beyond confirming that it builds and the existing behavior is unchanged.